The broker service keeps one client command broker per communication port, keyed by port signature. Ports can be added or removed from different threads, and some lookups into the broker collection happen outside the lock that guards adding and removing. When one thread reads while another adds or removes a port, those lookups can fail or return wrong results. Concurrent port add and remove should work reliably, with still exactly one broker per signature, because port changes can come from several threads.

Today `_clientCommandBrokers` is a plain `Dictionary<string, ClientCommandBroker>`. `Add` and both remove paths take `_clientCommandBrokersLocker` before creating, starting, stopping, or dropping a broker. But, as I read the flow, the existence checks probably happen once before the lock and again inside it. The outer read runs without the lock, so it can overlap a write on another thread. A `Dictionary` gives no guarantee for a read that runs alongside a write. It can throw or see a half-updated bucket state.

I could remove the outer checks and do everything under the lock. But the outer check is there to skip the lock in the common "already present" or "not present" case, so I'd rather keep that shape. Switching the field to `ConcurrentDictionary` makes the unlocked reads well-defined against concurrent writes. I keep the lock so that creating the broker, subscribing to `JobQueueEntityAvailable` before `Start`, and `Stop` stay serialized with the map update. The writes become `TryAdd` and `TryRemove(..., out _)`. The inner re-check already guarantees the key is absent on add, so the ignored `TryAdd` result hides nothing in practice. Unlike `Dictionary.Add`, though, it would no longer throw if that ever stopped being true.

Other uses of the field in the class, such as enumeration or indexer reads, still need a look to confirm they behave as intended on the concurrent type. A test should hammer `Add` and both removal paths for the same and different signatures from several threads while doing lookups. It should assert that no exceptions occur, that each signature ends with at most one broker, and that each broker is started and stopped exactly once.